In the match tests, two tests go through the menu to create a room for friends and then read the room's mark, and each spells out the same click-and-wait sequence in full. This duplication makes the tests harder to read, and any change to how a room is created has to be made in both places. The sequence should live in one place, and both tests should behave exactly as they do now.

Today both tests, the one starting with ACreatedRoomTakesPlayersByItsMarkAndKicksTheOthers and the one after it, run the same steps after TestSetup.BootToMenu. They click PlayButton, CreateRoomButton and YesButton, wait with Until until Game is non-null (failing with "no game mode"), step the engine by 0.05f, and then read the mark as a string from PhotonNetwork.room.customProperties["C0"]. The duplication is exact, so a static helper in MatchTests that runs those steps and returns the mark keeps both call sites to one line. I give it a short summary comment saying it starts from the main menu.

The helper covers only the room-creation steps. It does not do the fresh-engine setup, the server start or the boot to menu. The server is a using-scoped disposable owned by each test, so that setup has to stay in the tests. The helper assumes the menu is already showing, which is why the summary says so. Each test keeps its own assertions, such as the mark's four-digit pattern and the "pwf_" room name, and keeps its later steps like Join, BackButton and the Until check for "MainUI". Nothing else needs to change. The tests are the only check: they should pass unchanged, with the same order of clicks and the same timing step before the mark is read.